The mission start and finish trigger scripts all play their sound the same way. Each one fetches the AudioSource into a throwaway local variable and calls Play on it on the next line. This is needless clutter across the checkpoint and coin-collection missions. The scripts should play the sound in a single plain statement with identical behaviour, so the four scripts read the same.

Right now, when the Player, or a Vehicle whose AIVehicle.vehicleStatus is VehicleStatus.Player, enters the Checkpoints_Finish trigger, both branches call ShowFinishMissionUI(checkpointMissionId). Then they declare a local tickSound from GetComponent<AudioSource>(), call Play on it, and set isTriggered. The local is never used again, so it only adds a line and a name. I'll collapse it to GetComponent<AudioSource>().Play() in both branches. I'll do the same in Checkpoints_Start, CollectCoins_Start and CollectCoins_Finish, where the same two-line pattern appears, named sound in CollectCoins_Start.

Caching the AudioSource in a field in Awake would also work. But these triggers fire rarely, so a per-trigger lookup costs nothing that matters. A field would also be a bigger change than this cleanup calls for. Behaviour is unchanged, including the null-reference if no AudioSource is attached. A check should confirm each trigger still shows its UI, plays its sound once and sets isTriggered.